In the bridge's resource discovery, the local variable holding the value passed to DiscoverObject is named readCount. It is not a count of reads: it is 2 for invoices and 4 for every other resource. The misleading name makes the code harder to follow, so it should be renamed to say what it means. Behaviour must not change.

Today the method sets readCount to 2 when the resource equals "invoices", compared case-insensitively, and to 4 otherwise. It then passes that value to DiscoverObject for each item it adds. Items are added only while no limit is set or objects.Count is below the limit, and totalCount keeps climbing past the limit. The name readCount reads like a tally alongside totalCount, but the value never changes inside the loop. It controls how deep DiscoverObject goes for each item, so depth describes it better. I'll rename it and keep the comment about invoices passing 2.

I only touch the declaration and the single use in the DiscoverObject call. The invoice check, the limit handling and the totalCount increment stay as they are. This matches the related cleanups elsewhere, which inline or rename locals without changing results. No new test is needed. Existing tests that check discovery output for invoices and for other resources, including the limited case where totalCount still reports the full count, should still pass unchanged.